The laser return intensity view model has some small readability problems. The local variable that holds the cast view is named as if it were the live image data view, even though it is a LaserReturnIntensityView. The histogram start values use a clumsy cast to divide by 256. The brightness row copies the profile's points into an array before it projects them. I want this cleaned up with no change in behaviour, in line with the tidy-up happening in the other view models.

Right now the histogram seeding divides each index by (double)256, which gives the same value as dividing by the literal 256.0. It is just noisier to read, so I'll use the literal. In the view-attach handler, the cast result is called liveImageDataView. That name is misleading: the code throws InvalidCastException for anything but a LaserReturnIntensityView, and it only reads the LirHistogram0/LirHistogram1 controls from it. Renaming it laserReturnIntensityView makes the intent obvious. The cast, the failure mode and the load-order requirement the comment describes all stay exactly as they are. For the pixel row, profile.RawPoints.ToArray() builds an intermediate array before Select. Projecting straight from RawPoints gives the same bytes in the same order and skips one allocation per profile.

I'm not touching the byte truncation of Brightness or the need for at least 1456 bytes per row. Those behaviours stay as they are. I'm also leaving the camera routing and the scan-head filter alone. The related files get the same kind of purely cosmetic renames and simplifications, so nothing else has to change with this one. If there is a test, it should check that the two initial histograms still hold q/256 for q from 0 to 255, and that a profile's brightness row still matches its RawPoints element for element.